The UI tests repeat the same steps for getting past the EULA window: tick the agreement, then click the button. Those steps are copied into several places in StartTests and also appear in the login test helper. Each place should accept the EULA the same way, so that a change to that window only has to be handled once.

In StartTests, both AcceptEulaAndCheckLogin and AddServerWithEmptyName wait for frmEULA and then run a block on its UI thread that sets UltraCheckEditor.Checked to True and performs a click on btnOK. Login.Submit has the same block at its start. These are three copies of one sequence. If the EULA window changes, for example a renamed checkbox or a different confirm button, each copy would have to be found and fixed.

I'll move the block into a public shared AcceptEula on the Login test class. Submit will call it, and both StartTests methods will call Tests.Login.AcceptEula() in place of their own copies. I'm using a Sub instead of returning the form because no caller uses the EULA form once it has been accepted. Every caller still waits for frmLogin on its own, so the order of steps does not change. The existing tests should keep passing without any change to what they check. Those tests cover this refactor; it doesn't need a new test.